In audit action details, the action owner's grade name shows the owner's full name instead of their grade. Users see a person's name where a grade title belongs, which makes the grade column misleading. The owner's grade name should display correctly, like the responsible employee's does.

When the audit local service builds an actionDetails object from an audit action, it copies the fields one by one. ActionOwnerGradeName is filled from auditAction.ActionOwnerFullName, which is a copy-paste slip. The responsible employee's block right below correctly maps ActionResponsibleEmpGradeName from the matching grade-name field. So the owner's grade name silently repeats the owner's full name. The fix is to read ActionOwnerGradeName from the source. There is no need to look the grade up through ActionOwnerGradeId, because the source object already carries the name.

The same wrong mapping appears in another place in the AuditLocalServices namespace, where the source variable is called action. That copy needs the same fix, or one view will still show the wrong value. A test should build an action with a different owner full name and owner grade name. It should then check that the mapped details keep the two values apart. A null grade name should probably stay null rather than fall back to the full name.